The Windows security helper has a misleading method: it is called MakeUserAdmin, yet it only reports whether the current user has admin rights and changes nothing. Give it a name that says it only checks. Also make the class usable with the Using pattern, as other helpers in the upgrader are.

Right now clsWindowsSecurity.MakeUserAdmin builds a WindowsPrincipal from WindowsIdentity.GetCurrent and returns a Boolean. Its own doc comment says it only reports rights, and that under UAC a non-elevated administrator process gets False. The name suggests it grants rights, which is misleading. I am renaming it IsUserAnAdmin so the call sites read as a question. The body stays as it is. Every caller of the old name has to be updated, and I still need to search the project for them, because this is a rename and not an alias.

I am also implementing IDisposable with the standard Visual Basic region. The class holds no unmanaged resources, so Dispose(disposing) only sets disposedValue. The point is that callers can wrap it in Using blocks, the same way the new clsAppOptions.ReadIni wraps clsIniFile. Dispose(True) is safe to call more than once. A test should check that IsUserAnAdmin returns False in a non-elevated process and True when elevated.